The comment on the calibration UI throttle in CalibrationControlValue has lines longer than the rest of the file. It should be rewrapped to a narrower width so it matches the surrounding code and is easier to read, with its wording and meaning unchanged.

CalibrationControlValue throttles calibration display updates per axis. It keeps a separate timestamp for "rollValue" (_lastRollCalibUIUpdate) and for everything else (_lastCalibUIUpdate). It returns early when less than CALIB_UI_INTERVAL_MS has passed since the last update. The comment above it explains that values arriving inside the window are dropped, not queued. The explanation is accurate, but the first line runs noticeably longer than the others, so the block reads unevenly and probably overflows narrower editor views.

I only need to move the line breaks in the comment. I will keep the words exactly as they are, so the documented behaviour stays the same: 32 ms per axis, values dropped rather than queued, and the next value after the interval is the one displayed. The logic, the constant and the timestamp fields stay untouched. No other code or tests need to change, because nothing the code does is affected.